The integration test base that starts a master and a worker ValderoHost always uses the stock services files from the stub host and a fixed configuration. No test can run the containers with a changed service setup, such as a service switched off or configured differently, or with extra configuration elements on both nodes. Tests that need such variations have to copy the whole startup code. Test authors should be able to give per-node changes to the services files and extra configuration elements when they start the containers, or start a client of them. Existing callers must keep working unchanged.

Right now `Node` copies `name.services.xml` from stubs/ValderoHost straight into the node's temp directory. It then writes the node's configuration XML. It also overloads its `extra` argument. A null `extra` means the node is the Master and gets nothing extra. A non-null `extra` means Worker, and the string is appended. `StartContainers` calls it once with null for the master and once with the IndexServerUri/Queue fragment for the worker. That makes it impossible to add any element to the master's configuration without also turning it into a Worker. The services file can't be touched at all.

I'll split the two meanings apart. `Node` gets an explicit `master` flag that picks the NodeType. `extra` becomes a plain string that is always appended, with no null check, since C# concatenation treats a null string as empty. For the services file I'll read the stub's text and write it into the node directory, first passing it through an optional `Func<string, string>` edit. I prefer a string transform to other ways of doing this, such as accepting a whole replacement file or an alternate stub path. The transform lets a test change only the element it cares about while the stub stays the single source of the rest. A null edit writes the text unchanged, which gives the same contents as the old `File.Copy`.

`StartContainers` will take `masterEdit`, `workerEdit` and `extra`, all optional and defaulting to null, null and "". The shared `extra` goes into both configurations. The worker gets its IndexServerUri and Queue fragment appended after it. That matters because the master's URI is only known inside `StartContainers`, so callers can't supply the worker's link themselves. `StartContainersForClient` gets the same three optional parameters and passes them through, so client-side tests get the feature too. With all defaults, both methods produce the same files as before, so existing tests calling them without arguments should behave the same.

Some edge cases. The edit delegate returns raw text, so a bad edit will write malformed XML. The host will then probably fail at startup, which is acceptable in a test helper. `extra` is not escaped, and that's intended, since it carries XML elements. The file is now written with `File.ReadAllText`/`WriteAllText` instead of copied byte for byte. For an XML file this shouldn't matter, but it's worth a look if the stub has an unusual encoding or BOM. `Func` needs `System` in scope, and it probably already is. I'll also update the doc comments to describe the new parameters.

A test should check two things. First, that default calls still bring up a working master and worker pair. Second, that an edit really reaches the node. For example, remove or change a service in the worker's services file and observe the changed behaviour. Also pass an `extra` element and confirm both nodes still start, with the master still running as Master.